Two problems on the main menu. After a window resize, the social button is not moved back to its top-right slot beside the Facebook button; the fullscreen button is placed there instead. Also, when nobody is logged in to social media, the menu reports a logout anyway, even if no user was ever logged in. Both should behave correctly.

The resize handler rebuilds the top-bar layout from the new camera size. It places music, sfx and facebook correctly, but the fourth slot at CamWidth / 2 − 235 is assigned to fullscreenButton rather than socialButton. The social button therefore probably stays wherever Start put it for the old size, and the fullscreen button gets moved into the social button's place. The fix is to position socialButton there. Whether fullscreenButton needs a position of its own on resize still needs a look.

In the login check, when IsUserLoggedIn() is false, the code calls SocialMedia.Instance.OnUserLoggedOut() without condition, so a player who never logged in gets logout handling on every pass. I only want that when we last knew of a logged-in user, so I check that _ofUserName is not string.Empty first. A null _ofUserName would still pass that check, so I should confirm it starts as empty. I also need to check that OnUserLoggedOut, or the code after it, clears _ofUserName; otherwise the logout would still repeat after a real logout. A test should cover three cases: a fresh start with no login produces no logout call, a login followed by a logout produces exactly one, and after a resize socialButton sits at the 235 offset.